When a role is created and the kennel screen isn't open, the game stalls after the server confirms creation and never reaches the house. It should enter the house the way it does after a normal login, spawning the new role's dogs, so the first-dog flow finishes even without that screen.

Right now On_LS2C_UserCreateRoleOK_SendOver sets m_inGame, takes the first dog from GameData.instance.RoleInfo.DogList, and only does anything more if UIKennel.instance exists: it calls BuyDogSuccee, which swaps the kennel's preview dog for the new one and loads the house. When UIKennel.instance is null, nothing loads the house, so the session is stuck. That can probably happen in a headless or test-driven flow that sends CreateUserRole directly, the way UIKennel.BuyDogConfirm would.

With no kennel screen there is no preview dog to keep, so I don't need anything kennel-specific. I just fall back to EnterHouse(), the same path a login uses, which spawns the role's dogs. I keep the kennel branch unchanged and add an else, and I update the comment to match. A test should create the first role, step until the house level is loaded and the loader is idle, and then check that the selected dog's id is the first dog's UserDogID.